The lightbulb follower's code is hard to follow because several local names say nothing or the wrong thing. The shockwave sprite's last-frame callback takes a parameter called `b`. The grab/pickup check stores the pickup result in `didAnimThing`. The launch code uses `origin2`, `vector` and `vectorDotUp`, and the last one actually measures how far the direction points down. I want these locals renamed so the launch and pickup logic reads correctly for whoever touches it next. In-game behaviour, including launch speeds and snapping, must not change at all.

Three spots need attention. The shockwave sprite's `OnLastFrame` delegate removes the entity and never uses its string argument, which is the animation id. The grab branch looks up `Pickup` on the player by reflection and invokes it for each `Holdable`. It keeps the returned bool, and if `item.Check(player)` is also true it returns `Player.StPickup`. That bool says whether the pickup happened, but it is named `didAnimThing`. In the launch routine, `origin2` is the player's center plus `getExplosionOffset` of the held input. `vector` is the normalized direction from that origin to the player, defaulting to `-Vector2.UnitY`. `vectorDotUp` is its dot product with `Vector2.UnitY`.

That last name is the real readability problem. `Vector2.UnitY` points down on screen, so the dot product is large when the direction points down and negative when it points up. The snap-up test `vectorDotUp <= -0.7f` looks backwards under the current name, and so does the horizontal band from -0.55 to 0.65. The new names are `anim` for the delegate parameter, `pickedUp` for the pickup result, `launchOrigin` for the origin, `direction` for the vector, and `directionDotDown` for the dot product. With these, the existing comment about "mostly-up snaps to straight up" lines up with a threshold on the down-dot.

The code suggests another route: dot with `-Vector2.UnitY` so that "up" becomes accurate. I'm not taking it, because that would mean negating every threshold and swapping the band bounds, and a sign slip there would quietly change launch directions. A pure rename keeps each comparison character-for-character the same and only fixes the words. For the same reason I won't touch the order in the pickup loop, where `Pickup` is invoked before `item.Check`. This change is about names only, and reordering calls would change runtime behaviour.

Every use must be renamed consistently. That covers the snap-up branch, the side band, the `sidesOnly` override, the call to `UpdateExplosionCodeIfNeeded`, and the final `player.Speed = 280f * direction`. If any one of these still points at an old name, the code won't compile. The other helper classes are getting the same kind of cleanup, such as the collapse controller's ramp variables, the spotlight's particle locals, and the NPC's facing flags. I should check that nothing there depends on names in this file.

Since no logic changes, a test should pin down the launch output for representative held directions. The comments already describe the expected results. A right launch starts at (280, 0), then Y is forced to -150 and X is scaled to 336. A straight-up launch stays at (0, -280), and a down launch keeps +280. A direction just past the -0.7 threshold should still snap to vertical when `snapUp` is set, and a diagonal inside the band should still collapse to a pure sign on X. Those results should match before and after the rename. The grab path should also still return `StPickup` only when both the reflected pickup and the check succeed.